The loop in DownloadManager that checks each manifest line against the local data folder keeps the split fields of each line in a variable called `l`. In most fonts that name looks almost the same as the digit 1, so expressions like `l[1]` and `l.Length > 1` are easy to misread when someone reviews or debugs the size and checksum checks. The variable should have a descriptive name so the per-line logic can be followed at a glance. The loop's behaviour, its log messages and its download-list decisions must stay exactly as they are.

For each line of `data`, the loop splits on '~' and treats the first field as a path relative to `m_Datapath`, the second as an expected size and the third as a checksum. It skips paths that `isInsideDataPath` rejects, with an error log. Files that do not exist are added to the list through `addToList`, with size 0 if no size field is given. Files whose size does not match a positive expected size are deleted and re-queued, unless `m_HdIsOn` is set, in which case `m_SomethingWentWrong` is raised and the file is left alone. The same happens for files whose positive checksum fails `testChecksum`. All of this reads through a single-letter array named `l`, and `l[1]` next to `l.Length > 1` is hard to tell apart from a number. That is the whole problem: readability, not behaviour.

I'll rename the local to `fields`, since it holds the '~'-separated fields of one manifest line. A more detailed option would be to unpack path, size and checksum into their own named locals up front. But the size and checksum fields are optional and are only parsed behind `Length` guards inside each condition. Pulling them out early would mean reworking those guards and the parse order, which could change what happens on short or malformed lines. A plain rename keeps every index, guard and parse call exactly where it is.

Every use has to change together, because the variable is scoped to the loop body: the path check, both `File.Exists` and `FileInfo` lookups, the `File.Delete` calls, every `WriteLog` and `WriteLogError` string, and each `addToList` call. The log text stays character-for-character the same because only the variable reference inside the concatenation changes. Nothing outside the loop refers to the name, so no other code needs editing.

A test should confirm the behaviour is identical. It should feed lines with one, two and three fields and check that a missing file is queued with the parsed size, or 0 when there is none. It should check that a wrong size or a failed checksum deletes and re-queues the file when HD mode is off, and that with HD mode on it only sets `m_SomethingWentWrong`. A path outside the data folder should be skipped with the same error message as before.